When an activity has an InputOutputVariables object but no input variables yet, parsing input values replaces that whole object with a new one. Anything else it holds, such as its output variables, is lost. Only the input collection should be set, and the existing object should be kept.

Today the parsing path splits on one condition: InputOutputVariables is non-null and InputVariables is non-null. If both hold, it merges the parsed values through UpdateVariableValues. Otherwise it always assigns a new InputOutputVariables, even when an object already exists and only its InputVariables is null. That else branch cannot tell the two cases apart, so a fresh object silently overwrites whatever else the existing one carried. That probably includes its output variables.

I keep the outer condition as it is and only guard the allocation, so a new InputOutputVariables is created only when the property is null. The parsed collection then goes onto whichever object is present. I'm leaving the redundant new VariableCollection assignment before the real one alone. I also update the comment to describe the new behaviour. A test should start with an InputOutputVariables that has null inputs but populated outputs, run the parse, and check that it is the same instance, the outputs survive, and the inputs equal the parsed collection. A second test should cover the null case, where a new object is still created.